The invoice caching and sending code compares business IDs against bare literals such as "11633", "11634", "11636" and "76129". The same literals are repeated in several files. Nothing tells a reader which operation each number means: a normal save, a combined-format save, a roll-ticket save, or a void. A mistyped literal would compile and quietly send a message down the wrong branch. I want these checks to use the project's named business IDs, so the intent is readable and each value is defined in one place. Runtime behaviour must stay exactly the same.

MsgCache in this class first rejects any bussid other than "11633", "76129", "11634" and "11636" by returning "-1". For 11633, 11634 and 11636 it reads the invoice code and number from ls_val. The permission-limit check and the wlfp_fptmp insert with msgtype '01' run only for 11633. Both the cached path and the path after SendMsgToServerDirect returns "ok" update local permissions only for 11633 and 11634. Sibling code elsewhere, such as another MsgCache and the CA MsgCache, repeats the same literals. Callers that build a BussStruct also set bussid to raw strings like "11634", "-99" and "50261".

The problem is readability and duplication, not a wrong result. Each literal has to be cross-checked by hand against a meaning, and the same set is spread across files. I am replacing every literal with the named members of BussID: save, fpzf, save_zhty and save_jzy here, plus save_dk_zhty, get_srvpubkey, get_wbdkpy, ca_bdkpy and get_kpyzh in the other files. Where a file does not yet import the namespace BussID lives in, I add the using, as one business file needs Brivonor.Util. I considered switching to an enum or a switch statement. I rejected that because bussid is a string field on BussStruct, and one caller passes the ID through Convert.ToUInt32. Keeping string constants means no comparison semantics change.

The edge case that matters is value equality. BussID.save must equal "11633", fpzf "76129", save_zhty "11634" and save_jzy "11636". If any member holds a different string, the guard in MsgCache starts returning "-1" for a real save, or lets something else through, and nothing fails at compile time. I need to check those definitions before touching call sites. I am also keeping the branch structure as it is. This file updates permissions for save and save_zhty, while the other file's sending code includes save_jzy as well. That difference needs its own look and is outside this refactor, which should only rename.

A test should pin the current mapping. MsgCache should return "-1" for an unrelated bussid and move past the guard for each of the four accepted IDs. Only save should take the permission-limit check and the '01' insert into wlfp_fptmp. The permission-update calls should fire for save and save_zhty on both the cached and the sent path. A small assertion that each BussID member equals its old literal would catch a mismatched constant directly.